In the enemy firing code, the shooting methods name their spawned projectiles `x` and `y`. This is hardest to follow in the method that fires two rounds, where one starts at `spawnpoint1` with a push of 20 and the other goes to `spawnpoint2` with a push of 24. Anyone reading or tuning these methods has to trace which letter is which projectile. I want the locals in the boss, rocket and humanroid shoot methods to have names that say what they hold. Firing behaviour, positions, forces, the ammo gating and the sound must not change. This is readability cleanup only.

Right now `BossShoot` instantiates `BigBullet` into a local called `x` and snaps it to `spawnpoint1`. The rocket method does the same with `BigBulletP` and then applies an impulse along `transform.forward` times 20, but only after `AmmoUpdate(false)` has passed. `HumanroidShoot` creates two `HumanroidBullet` instances, `x` and `y`, both at `spawnpoint1`. It then moves `y` to `spawnpoint2` and pushes the two with 20 and 24. The single-letter names hide intent, and in `HumanroidShoot` the existing comment is doing the job a name should do.

The change is purely a rename of locals. In `BossShoot` the local becomes `bullet`, in the rocket method `rocket`, and in `HumanroidShoot` `bullet1` and `bullet2`. I considered going further by removing the redundant position assignment after `Instantiate`, or instantiating the second humanroid round directly at `spawnpoint2`. Either would change the order of operations slightly and turn a naming cleanup into a behavioural one, so I'm leaving both alone. The same goes for the double `AmmoUpdate` call in the rocket method. The comment there says that the false call spends the round and the true call only checks. That logic stays exactly as it is, including the `PrineRiaLog.Log("rocket", null)` call.

These are method locals, so nothing outside the file can refer to them. No other file needs touching. I still need to make sure every use inside each method is renamed consistently. In `HumanroidShoot` in particular, a mix-up between `bullet1` and `bullet2` would silently swap spawn points or forces: `bullet1` must keep the 20 push from `spawnpoint1`, and `bullet2` must keep `spawnpoint2` and 24. The comment about the second round stays accurate under the new names.

Given that, a test would pin down behaviour, not names. Calling `HumanroidShoot` while the player is alive should produce two projectiles, one at `spawnpoint1` and one at `spawnpoint2`, with forward impulses of 20 and 24 respectively. `BossShoot` should produce one `BigBullet` at `spawnpoint1`. The rocket path should fire only when `AmmoUpdate(false)` returns true. No method should spawn anything when `PlayerMissionMode.instance.die` is set. If those hold before and after, the rename is safe.